Two scoring and spawning bugs in TargetManager. Starting a level awards points before anything is killed, so rewards and best scores come out too high. Survival levels after 16 do not spawn from the hard set the way level 16 does. Score should count kills only, and every level from 16 on should use the hard spawns.

The panel-update method in TargetManager adds score based on targetDetails.targetType every time it runs. It also runs once at set-up, so the player gets, say, 10 points for vehicles before any kill. The comment there says this outright. I don't want to split set-up out of the update, because the panel text still has to be drawn at start. Instead I will guard the score switch so it only fires when targetDetails.collectedCount is above zero. At set-up nothing has been collected, so no points are given. After that, each update follows a kill. The tests in the level suite that expect totals like 60 and 120 will drop to 30 and 90, and the reward text, coins and best score will drop with them.

In the spawn branch, the check `SelectedLevel == 16` sends only level 16 down the hard-spawn path. I'll change it to `> 16`. That is a strict bound, so level 16 itself no longer matches this branch. I still need to check that an earlier branch covers 16, or it loses its spawns. One test should start level 20 and count the spawned children. Another should pin the set-up score at zero.